The weapon loader that reads the on-device Weapons.xml stores the file's contents in a variable called textAsset. That name suggests a Unity TextAsset when the value is really a plain string read from disk. The variable should have a name that matches what it holds, so readers aren't misled. Behaviour must not change.

In WeaponData, the branch that reads the on-device copy builds a path from persistentDataPath plus "/Weapons.xml". It calls System.IO.File.ReadAllText, keeps the string in a local named textAsset, turns it into UTF-8 bytes in a MemoryStream, and deserializes a WeaponAbstract into weapons. The name textAsset is misleading. Unity has a TextAsset type for bundled resources, so a reader could assume this branch loads from Resources rather than from a file on the device. Renaming the local to fileText says where the text comes from.

The variable is local to this block, so only its declaration and the single use in the MemoryStream constructor need updating. Nothing outside the method can see it. I'm not touching the path, the encoding or the deserialization. It's the same kind of naming cleanup being done in GameController, where waitListern becomes waitListener and healther becomes itemCount. A test only needs to confirm that loading a valid Weapons.xml from persistentDataPath still fills weapons the same way as before.